The trim setters in the HART device DD classes put an explicit byte cast on every command-number literal passed to SendCommand. The casts add nothing, because the constants already fit in a byte. I want them tidied so the sent commands read cleanly and behave exactly as before.

Today the low-trim, the other trim setter and TrimRestore each call SendCommand with (byte)131, (byte)130 or (byte)192 and a null buffer. They throw a HartException when the returned HartError carries an error. The sibling DD class does the same thing: it keeps a local int cmdNo = 140 only to cast it, and it indexes SensorTrimCommandParsers with (byte)140. All of these values are compile-time constants between 0 and 255. C# therefore converts them implicitly to byte, and the casts are just noise. In the sibling class I can pass 140 directly and drop the temporary.

The one risk is overload resolution. If SendCommand or the parser dictionary's indexer had an int-typed overload, a bare literal would bind to it instead. I still need to confirm that only the byte signature exists. A test should pin down that each setter still sends the same command number with a null payload, or the same single-byte payload for 140. It should also check that the same error is still thrown.